The tuning accessors carry an unexplained "V" suffix: SubCapMsV, SearchCapMsV, PowCapMsV, ExactPhaseCapMsV, MaxCollectV and MaxWildInSearchV. The names read oddly and hide what each getter returns. They should have plain names that match their doc comments. The solver's timing and limit behaviour should stay exactly the same.

In the consumable-placement step, the loop stops once _subMs plus the slice time reaches SubCapMsV(). The summary log line also divides SubCapMsV() by 1000 to report the cap in seconds. The "V" suffix on this accessor and its siblings has no clear meaning. SubCapMsV returns 0 when stopping or when _tConsSec is not positive, a very large value when _tUnlimited is set, and otherwise _tConsSec * 1000. Nothing in the suffix says any of that, so I am dropping it everywhere rather than adding wrappers or aliases that would keep two names alive.

The work is a pure rename. SearchCapMs, PowCapMs, ExactPhaseCapMs, MaxCollect and MaxWildInSearch change along with SubCapMs. Every call site and the comments that mention the old names change too, including the remark in SubCapMs that compares it to PowCapMs and the WorkMs comments that refer to Compat.SearchCapMs. The stretch cache fields _tStr and _tLowCase get clearer names in the same pass. The method bodies stay as they are, so behaviour does not change. A build plus a text search for each old name should confirm nothing is left. A test can pin that the capped log message still reports SubCapMs() / 1000 seconds.